The texture-scrolling script keeps its running texture offset in a field named just `a`, which says nothing about what it holds. Like the other single-letter names being cleaned up across the game scripts, it should get a descriptive name so the scrolling logic reads clearly, with no change in behaviour.

In coordsMove, Update adds Time.deltaTime*speed to the private float `a` every frame. It resets `a` to 0 once it is at or above 10. It then writes `a` into mainTextureOffset: the y component when YBased is true, otherwise the x component, and it keeps the other component as it is. The value is plainly a texture offset, so I rename the field to `offset`. A longer name such as scrollOffset would add little in a class this small. The same kind of rename is going on in other scripts, such as `a` to `step` or `gap` and `i` to `hits`.

The existing comment names the variable, so it has to be updated too. Otherwise it would still talk about `a` reaching 10. The field is private, so nothing outside this class can refer to it, and the rename stays inside the file. Since this is only a rename, the accumulation, the `>= 10` reset and the axis choice all behave as before. That includes the documented case where a negative speed never triggers the reset, which is left for separate work. A test should check that, for a given speed and deltaTime, the offset written to the chosen axis is the same as before, and that the other axis is left untouched.